When a lumber tree is cut down, players who join afterwards should no longer see the standing static tree. The cut-down message is meant to be kept for late joiners. It should use the networking layer's buffered-send form that the other networked objects are moving to.

Right now the server sends RPC_CLIENT_ON_TREE_CUTDOWN with a named `bForceBuffer: true` and `RPCRecievers.RecieveFromServer`, plus the new object's network ID. The comment says this is buffered so late joiners hide the static tree. Many other call sites use assorted names for the same idea: `bBuffer`, `bNotifySelf`, `reliable`, `Broadcast`, `ServerAndClients`, `AllPersistent`. Those are all being moved to `RPCRecievers.AllBuffered`, and all but the `AllPersistent` ones also to `bClearBuffered: true`. So this one should match, and it probably does not build or buffer correctly as written.

I change only that call. The chop-sound RPC stays unbuffered on `RPCRecievers.All`, and the local `OnTreeCutdown` and `onTreeChopped` calls stay as they are. Clearing earlier buffered copies is harmless here, because a tree is cut once. I still need to check whether `AllBuffered` also runs the handler on the server. If it does, `OnTreeCutdown` could run twice. A test should pin two things: a client joining after the cut sees the tree hidden, and the chop sound is not replayed for that client.